The range-type enumeration has been reduced to a smaller set of categories: differential, single-ended bipolar, single-ended unipolar, and the arbitrary types. The input-signal chart code still checks the old bipolar, unipolar, differential and pseudo names, so it no longer builds. It also cannot express the new groupings. The charts for configs A and B should keep working with the new categories. Vin- should be drawn correctly for each type, unipolar ranges should keep their zero lower limit, and the axis bounds for AD4858 and the other parts should still match each range type.

Right now the chart setup for configs A and B works through RangeType with the old fine-grained members. These are BipolarDifferential, UnipolarDifferential, UnipolarSingleEnded, BipolarPseudo and UnipolarPseudo. The old names decide three things: whether the Vin- series gets the calculated SineWaveVinm samples or a flat line at VinmOffset, whether the "Vdiff Min" line sits at 0 or at -InputRange, and which max/min formula sets the axis bounds in the AD4858 and non-AD4858 branches. Since the enum now only offers DIFF, SEB, SEU, ARB and ARB_UN, none of these comparisons compile. Each one has to be mapped onto the new set, not just renamed.

Here is my mapping. BipolarDifferential becomes DIFF. BipolarPseudo becomes SEB. Both unipolar single-ended names, UnipolarSingleEnded and UnipolarPseudo, collapse into SEU. UnipolarDifferential has no direct equivalent any more, so it simply leaves the Vin- condition. The collapse changes behaviour in two places. In the Vin- plotting, UnipolarSingleEnded drew the calculated waveform and UnipolarPseudo drew a flat line. SEU has to pick one, and I group it with DIFF so it draws the calculated Vin- samples, while SEB alone gets the flat line at VinmOffset. The waveform generator now fills SineWaveVinm for SEB and SEU from the same sine branch. That means the sample count is the same whichever plotting path runs, and the flat SEB line still spans the same x range as the waveforms.

The zero lower limit is simpler. Both old unipolar names become the single SEU check, and every other type keeps -InputRange. In the AD4858 axis-bounds branch, the old BipolarPseudo/UnipolarPseudo pair becomes SEB or SEU. That keeps the Vin+ peak, Vin- level, difference, rounded range and supply-limit formula for both single-ended categories. In the non-AD4858 branch, only BipolarPseudo was handled there before, so I map it to SEB alone and leave the formula unchanged.

I considered folding SEU into the non-AD4858 SEB branch too, to keep it symmetric with AD4858. I decided against it, because that branch's lower bound uses the negative Vin+ peak and -InputRange, which suits a bipolar type. Whatever follows that branch and now catches SEU still needs a look, to confirm it gives sensible bounds for a unipolar single-ended range.

I also update the comments next to these conditions so they refer to DIFF, SEU and SEB instead of "differential", "single-ended" and "pseudo" types. The config B block mirrors config A throughout and gets the identical mapping. The ARB and ARB_UN types are not tested anywhere in these chart conditions. They still fall through to the "no Vin- points" path and the -InputRange lower limit, as the arbitrary types did before. The open-detect tab and the waveform generator are being moved to the same names alongside this. Anything else that still compares against the old names will probably turn up as a build error.

A test should cover each new type on both configs. For DIFF, the Vin- series should equal SineWaveVinm point for point. SEU should do the same, and its "Vdiff Min" should have two points at 0. SEB should give a flat Vin- series at VinmOffset whose point count equals the number of Vin- samples. For the axis bounds, it should assert that DIFF uses the amplitude-plus-common-mode formula on both part branches. SEB and SEU should share the single-ended formula for AD4858, and SEB should get the bipolar single-ended bounds on other parts.